Song search only matches a chart's title, artist and file/folder names. Players can't find songs by alternate names, such as a romanized form of a Japanese title, unless those words happen to appear in the metadata. Search should also match per-song aliases. These come from a bundled alias list plus an optional alias file the player edits, keyed by chart hash or title. Rebuilding search documents should pick them up.

Today BuildDocument tokenizes three fields for each song: the display title, the artist plus sub-artist, and the chart file name plus its folder. It passes an empty array as the fourth field. That slot seems meant for extra search words, so nothing there can match yet. Documents are cached per song through Documents.GetValue in DocumentFor. Rebuild refreshes them with AddOrUpdate, for example after a table annotation changes the display titles. The fix is to fill that fourth field from the new alias index. It resolves aliases by MD5 or SHA-256 and by normalized title, and it drops duplicates. I join the aliases with spaces and run them through the same Tokenize as the other fields, so matching behaves the same way.

I am passing the index in as an optional parameter on Rebuild instead of holding it in static state. That keeps the cache builder free of hidden globals, and existing callers still compile. The lazy path in DocumentFor has no index, so it passes null. A null index and an empty result both give an empty token set, which is today's behaviour. The catch is that a song first built lazily carries no aliases until Rebuild runs with the index. Whoever loads the alias index probably still needs a look, since it should call Rebuild over the library afterwards. Tests should check that an alias keyed by hash, and one keyed by title, each make a song findable after Rebuild, and that Rebuild with no index changes nothing.